The fake web service used by the UI tests falls short of the real service in a few ways. When a cider has been merged into another, the real service redirects requests for the merged cider's details to the surviving cider, and accepts issue reports about it. The fake returns nothing or a 404 instead. That includes cider 6221, which the debug page opens. A newly added cidery also loses the shipping details entered with it. Cidery details are shared across service instances, so tests can leak state into each other. The fake should behave like the real service in each case.

This fake service backs the UI tests, and it needs to answer the way the real service does. Right now, when `MergeObjects` merges two ciders, it moves the merged cider's reviews to the survivor and then calls `DeleteCider`. After that, any request for the old id finds nothing. The details branch of the GET handler calls `_moreCiderDetailsTestObject.FirstOrDefault` with the raw id, gets null, and passes that on to `CreateInitialTasteProperties`. The issue-report handler throws "404" because no cider has that id. The real service instead redirects a merged cider's details to the survivor, so a screen opened on an old id still works. The debug page opens cider 6221, Farmstead Cider, and I want that case covered from the start.

My plan is a small map from each merged id to the id it was merged into. I seed it with 6221 → 4 and add to it in the cider branch of `MergeObjects`. In the details branch, I resolve the id through the map before the lookup. In the issue-report check, I test the survivor's id for existence. I keep the report's own `ObjectId` as it was sent, so the stored report and the reply message still show the id the app used. I also considered leaving a stub details object under the old id. I decided against it, because the app would then show a second copy of the cider, not the survivor, and the merged cider would need extra data kept in sync. A lookup via `GetValueOrDefault(id, id)` leaves unmerged ids unchanged. I still need to confirm that the target framework provides that dictionary extension.

The second problem is in adding a cidery. The add handler calls `MakeCideryObject` with the name, country, city, state and URL, and throws away everything else in the model. Whatever the user enters about shipping never reaches the details, so a test can't check that a new cidery shows where it ships. The edit handler already copies shipping fields when `EditShippingInfo` is set. I'll move that copying into one static helper and call it from both handlers. Judging by how its result is used, `MakeCideryObject` probably hands back the details object it builds, so the add handler can pass that result straight into the helper. I need to check that it does.

While moving the copy code, I'll tighten the order-URL fallback. The edit path currently falls back to the cidery's own URL only when `OnlineOrderUrl` is null. A form often sends an empty or blank string instead, and that would end up as an empty order link. The helper will use the cidery's URL when the order URL is null, empty or whitespace, and set no order URL at all when `CanShip` is false. The US states and countries are copied through unchanged.

The last fix is `_cideryDetailsTestObjects`. It is declared static while the lists around it are instance fields. Any cidery added, edited or merged through one fake service instance therefore shows up in the next one, and tests depend on the order they run in. Making it an instance field fixes that. Any static member that reads the list would then fail to compile, so I need to look for one. The new helper is static but only touches the objects passed to it.

For tests, I want to pin down several things. Opening cider 6221 should show cider 4's details. After merging one cider into another through the service, asking for the merged id should return the survivor with the combined reviews. An issue report about a merged id should be accepted, and one about an unknown id should still get a 404. A cidery added with shipping enabled and a blank order URL should show its own URL as the order link, along with the states and countries given. Adding a cidery in one service instance should not change the cidery details seen by another instance.